The status-effect indicator in the UI no longer builds. It still refers to the old member names for the status-effect operation kinds and the attribute kinds, and those names have changed across the project. The display code should be brought in line with the current naming, and nothing visible should change. Additive, multiplicative, hit-percentage and set effects must format and colour exactly as before. Critical chance and defense must still show as percentages, and each attribute must still get its matching icon. Until this is fixed, status effects cannot be shown in combat at all.

The indicator's setup method switches on the effect's operation. For an additive effect it colours by sign, and it multiplies critical chance and defense by 100 with a "%" suffix because those are stored as fractions. It prints a multiplicative effect as "x0.00". It prints a percentage effect as a factor times 100 and counts it as a buff above 1. A set effect is a buff only when the value is above the base value. Afterwards it picks an icon from the attribute. Every one of those comparisons uses member names like Additive, Multiplicative, Percentage, Set, CriticalChancePercentage, DefensePercentage, HealthPercentage and HealthCurrent. Other code now uses ADD_VALUE, MULTIPLY_VALUE, HIT_PERCENTAGE, SET_VALUE, Critical_Chance, Defense, Health and Current_Health, so these references probably no longer resolve.

I could add the old names back as aliases on the enums. That would leave two spellings for every value, and the rest of the codebase is already moving to the new ones, for example in the buff-type and occurrence checks and the level-up popups. So I am only updating the references here. Attack and TaskSpeed keep their names and stay as they are.

The risk is getting the mapping wrong rather than the syntax. The operations map one to one. For attributes, Health takes the place of HealthPercentage and Current_Health takes the place of HealthCurrent, and both still go to the health sprite. Defense and Critical_Chance replace the percentage variants, so the fraction-times-100 rule must now key on them. The level-up popup scales critical chance by 100 before display, which fits that attribute still being a fraction. I still need to confirm that Defense is also stored as a fraction under its new name, or the comment and the scaling become wrong. I also want to check that the enums kept their underlying values. Otherwise serialized configs could silently point at different attributes, and that belongs to the enum definitions, not to this file.

A test should pin down the visible output. An additive Defense value of 0.15 should read "+15%" and -0.1 should read "-10%". A multiplicative 0.5 should read "x0.50" in the buff colour. A hit-percentage 1.2 should read "120.00%" as a buff and 0.8 as a debuff. A set value above its base should count as a buff. Each attribute should pick its icon, with health and current health sharing one sprite.